New track segments sometimes land on a different face from the one the player logic treats as current, especially while the track is rotating or its angle has drifted. Segments should always be added to the face the runner itself reports, so the two never disagree.

When a set of tracks is appended, the face is computed here by rounding raceTrack.eulerAngles.z to the nearest multiple of 90 and mapping it as 0→0, 90→3, 180→2, 270→1. The comment says this copies PlayerScript.GetFaceNum, but it does not. GetFaceNum checks for near 0, 90 and 180 within a 1° tolerance and returns 1 for anything else. The two disagree at in-between angles, for example mid-rotation at 45°, where rounding gives 3 and GetFaceNum gives 1. They can also disagree at angles such as 359.5°, where rounding gives 0 but GetFaceNum probably falls through to 1. Any mismatch puts segments on a face the player logic is not using.

Keeping a second copy of the mapping in step by hand is how it went wrong. So I will call runner.GetFaceNum() directly; runner is probably the PlayerScript instance. That method is private, so it has to become public, and the stale comment goes. The tolerance behaviour of GetFaceNum is not changed. A test should set raceTrack to 0, 90, 180 and 270 and to an in-between angle, append segments, and check that the face passed to AddSegment equals GetFaceNum in each case.